The J22 PvP test promises more than it checks. Its name says PvP opens "with the running league", yet the league list stays empty and the test only shows that the PvP login asks for the running leagues. Its fake server also answers an upcoming-league request the scenario does not cover. The test should claim and serve only what J22 covers.

The loopback server in the test records every request in Asked and answers three paths. The root gets "ok", paths ending in /fetchRunningLeague get the Leagues payload, and paths ending in /fetchUpcomingLeague get a canned zero-count reply. Everything else gets a 404. The comment above the test is honest: the PvP scene's login asks for the running leagues, and the league list stays empty. The method name, PvPOpensWithTheRunningLeagueOnceTheFirstTierIsCleared, reads as if a league is shown, which the test does not check.

I am removing the upcoming-league stub so that path falls through to the 404 like any other unknown route. The fake then serves only what J22 relies on, and it cannot quietly satisfy a call the scenario is not meant to make. I am not adding an assertion about that path. I am also renaming the test to PvPOpensAndAsksForTheRunningLeaguesOnceTheFirstTierIsCleared so the name matches what it checks. The assertions on Asked probably still only need the running-league request, but I should recheck them after the stub goes.